The route-drawing jig PontJig works, but it is very hard to maintain. Its state lives in fields with opaque two-letter names such as rr, rs, ru, rx, sd, sb and sc. Two helpers have names that say nothing: inte finds segment intersections and sg measures distance to a block. The doc comments have to explain what each name means before they can explain any behaviour. I want every field and helper in the jig named for its purpose, with the comments matching. The jig must behave exactly as it does now.

PontJig keeps a centre path, a preview polyline in Entity, and a moving point, and it stores them under names that carry no meaning. rr is the current point that Sampler updates. rs is the Point2dCollection of centre points. ru is the route width that UpdateLine halves for each offset. rx is the height passed to BasicMethod.ExtendPoint. sd is the DBPontResult that collects FeaturePoint, Height_Handles and HeightCount. sb and sc are the Database and Editor. rw, ry, rz and sa are the scale, block id, colour and type string handed to InsertHeightMark. rv stores the counter from setPromptCounter. The helper inte appends a crossing point of two segments, and sg returns a distance from a block to rr. Many comments in the class have to translate these names, and the file header does the same.

I am choosing to rename rather than add more comments, because the comments are already doing the naming work and can drift out of date. Once the names are descriptive, the comments can describe behaviour instead of defining symbols. The new names are currentPoint, centerPath, lineWidth, lineHeight, pontResult, db, ed, markScale, markBlockId, markColor, markType and stepCount for the fields. The helpers become AddCrossPoint and GetBlockDistance. I keep db and ed short because they follow the usual AutoCAD convention and the constructor parameters keep their leading underscores, so nothing shadows them. One name is still unclear: "pont" in pontResult. I am keeping it because it matches the class and the DBPontResult type.

This is a pure rename, so logic, conditions and constants must stay exactly as they are. Sampler still returns NoChange when the sampled point equals the stored one. UpdateLine still writes to the preview only when Num equals p.Count. GetMarkEnt still starts with a threshold of 100000000 and still checks the XY bounds inclusively. setPromptCounter still adds two preview vertices for each repeated centre point. I only update the comments where they name a renamed symbol.

Other code has to follow. The field declarations, and probably the sg body, live elsewhere in this partial class, so they need the same new names. inte is public, so any caller outside this class must switch to AddCrossPoint. I still need to search the project for those callers. Because GetPoints returns the centre path, its callers are unaffected. I also need to check that no method in the class already has a local or parameter called db, ed, lineWidth or currentPoint. If one does, the rename would silently rebind it.

For edge cases, renaming has no runtime effect. The one thing I must watch for is a compile that succeeds while binding to the wrong symbol. The clearest places for that are GetMarkEnt and InsertHeightMark, where several of the renamed fields are used together. The early catch in UpdateLine for a one-point path stays, and only its comment changes.

Tests should pin down unchanged behaviour. After construction, the preview has two vertices and the centre path has one. Each setPromptCounter call keeps the 2-to-1 ratio, and RemoveLastVertices undoes it. UpdateLine returns the same result and produces the same outline for a simple two-point path. A point inside a distribution box adds one handle to Height_Handles, raises the count for key 1.5 to 1, and does not insert a second marker on a repeat visit.